When the IC-1T battery reading is shown, the Graphics object used to draw the battery bar is never released. Each reading leaves a GDI handle behind until garbage collection runs, so repeated readings can exhaust GDI resources. The drawing should release that handle as soon as the bar is drawn.

The battery display sets the part number and voltage text. It then calls DetectionDlg.DrawBar with a Graphics created inline from bmp_battery, and the fill percentage is battery / 3.6 * 100, capped at 100. That Graphics is a temporary that nobody holds onto. Nothing disposes it, so its native GDI handle lives until the finalizer gets to it. On a form that refreshes readings many times, handles can pile up faster than collection frees them.

I'll create the Graphics in a using block around the DrawBar call so it is disposed right after drawing. DrawBar probably doesn't store the Graphics, but I should check that it doesn't keep it or use it after returning. The bitmap itself is reused, so it must stay alive. Other callers of DrawBar likely pass Graphics.FromImage inline too and are worth a look. A test should run many repeated readings and confirm the process GDI handle count stays flat while the bar still renders the capped percentage.